Callers in the project refer to the three polyline kinds, and to the "no tessellation yet" state, by several other names, such as Point, Line, ClosedPolyline, Solid and NotBuilt. The enums only know Points, Polyline, Polygon and NoTessellation, so that code fails to compile. Those names should work as written.

PolylineClassType has exactly three members today: Points, Polyline and Polygon. TessellationState has NoTessellation, ValidTessellation and InvalidTessellation. New code such as PolylineClass compares PolylineType with PolylineClassType.Polygon for IsClosed and defaults to Polyline. Other callers spell the same kinds differently: Point, Dots, Line, LineSegment, OpenPolyline, ClosedPolyline, Solid, and the prefixed plc* and pt* forms. Verification is used for an open polyline. For the tessellation state they use NotBuilt.

I could rename every caller, but those spellings are spread across files I would rather not churn. Instead I am adding enum aliases that take the value of the canonical member. Because an alias has the same underlying value, comparisons such as IsClosed behave the same whichever name a caller uses. There is one catch: Enum.ToString and XML serialization of PolylineType may give an alias rather than the canonical name. That still needs a check. A test should assert that each alias equals its canonical member, and that a polygon created through Solid reports IsClosed.